When someone opens an attachment on a message in a thread, the message thread screen shows nothing while the file is fetched. On a slow connection it looks as if the tap did nothing, and people tap again or leave the screen. The thread screen should show a visible loading indicator from the moment an attachment fetch starts until it finishes. This applies whether the thread is shown on its own screen or beside the thread list on tablets.

MessageThreadFragment holds the thread's views: the subject, the recycler of messages, the reply editor, the send button and the export bar. It has no way to tell the user that something is loading. The attachment control that opens a message's attachment probably reports the start and end of a fetch through a delegate, ViewAttachmentControl.IViewAttachmentDelegate. The fragment does not implement it, so nobody on this screen reacts to those calls. The plan is to make the fragment implement that delegate, with StartLoading and StopLoading toggling a ProgressBar. The bar is found in the layout as pbLoading and switches between Visible and Gone.

I could drive a spinner from inside each message cell in MessageThreadAdapter instead. But the fetch is a screen-level wait, and the fragment already owns the layout and lives on both phone and tablet, so a single bar there is simpler. It also stays visible if the cell scrolls away or is recycled. The fragment layout needs a ProgressBar with id pbLoading, probably starting as Gone so it does not show on first open. Whatever creates the attachment controls for the messages, probably the adapter, still needs checking: it has to hand this fragment over as the delegate, or the new methods never run.

For edge cases, StopLoading should run on both success and failure, otherwise the bar stays up. That is the control's job, and I need to check it. Both methods touch _pbLoading, which is set in the view setup. If a callback arrives after the view is destroyed, or off the UI thread, that needs a look. A test should check that the bar is hidden at first, shown after StartLoading, and hidden again after StopLoading.